The data-cleanup screen, where each button wipes one kind of data (arqueos, usuarios, artículos, ingredientes, facturas, sesiones and so on), only works when the main MySQL server listens on the default port. The main form already lets the user set a database port, but this screen ignores it. On installations with a non-standard port, every cleanup fails to connect. The screen should connect to the main server on the port configured in the main form, and it should use the database name the main form has actually settled on, so cleanup hits the right place.

Each cleanup handler in Limpieza_de_datos builds three connection strings before it runs its deletes. That covers the first button's handler and Button2, 3, 4, 5, 7 and 8 through 13. The main one, constr, is put together from form1.server.Text, a fixed uid=root, form1.password.Text and form1.nbd.Text. constr2 and constr3 point at form1.server2 with form1.password2, using the same database name. None of the three has a port key, so the MySQL connector falls back to its default. Anyone whose main server runs on another port gets a connection failure from every button.

form1 already has a port_bd field. The fix for the main connection is to add a port segment to constr, taking its value from form1.port_bd.Text and placing it right after the server. I am putting it in the same position in all twelve handlers, so the strings stay uniform and are easy to compare.

The database name needs a look too. These handlers read form1.nbd.Text, but nbd is the status-bar element, and I should not assume it holds the name form1 worked out. In form1, BD is chosen from configuration, with "BS_PRO2" as the fallback branch, and USU is set right after. I will have form1 write BD into nbd.Text at that point, with a short comment that Limpieza_de_datos and copia_servidor read the name from there. That way the cleanup screen and the server-copy screen follow the same value. copia_servidor probably builds its connection strings the same way, so it is worth checking whether it needs the port as well.

The duplication invites pulling constr into one shared helper, and that would be cleaner. Still, the twelve handlers are otherwise independent and each one also builds constr2 and constr3. A refactor would touch much more than the port problem calls for. Adding the port segment in place keeps the change narrow and easy to review button by button. I am leaving constr2 and constr3 as they are. They target server2, and the main form's port field belongs to the main server. I have not confirmed whether form1 has a separate port setting for server2. If it does, that is a separate change.

One edge case: if port_bd is empty, the string ends up with "port=" and no value. How the connector handles that still needs checking, because it might reject the string rather than fall back to the default. The intended setups always have a port filled in, but it is worth confirming that form1 gives port_bd a value at startup. Similarly, nbd.Text now depends on form1 having run the code that sets BD before this screen opens. That should hold, since Limpieza_de_datos is reached from form1.

For testing, I would point the main server at a non-default port, set port_bd to match, and confirm that each of the twelve buttons connects and deletes from the right tables. A default-port setup should keep working the same way. I would also check that nbd.Text equals BD after startup, both when a database name is configured and when the "BS_PRO2" fallback applies. Finally, the constr strings built by the handlers should contain the server, the port, the password and the database in the expected order.